In the level table loader, the per-row object that holds one level's experience and gold values is named `temp`. That name is easy to confuse with the neighbouring `tempLevel`, which holds the level number, and it hides what the object is. Rename it so the loop reads clearly. How the table loads must not change.

The loop walks the root's child nodes and casts each to an XmlElement. For each row it reads `level` into `tempLevel`. It then fills a fresh `levelEffect` with needTotalExperience, needExperience, canEffectExp and canEffectGold, each defaulting to 0. It stores that object in `m_LevelData[tempLevel]`, so a repeated level overwrites the earlier row. The object is called `temp`, right next to `tempLevel`. A reader can easily mix up the row object with the level key.

I'm only renaming the local to `levelData`, in its declaration, the four field assignments and the final store. I'm keeping the `tempLevel` name and the overwrite comment. The variable is local to the loop body, so nothing outside needs touching. Behaviour is identical. An existing load test, if there is one, should still show each level's four values mapped correctly and a duplicate level keeping the last row.